The new-project round-trip test (create a project named "Disc", save it, close it, reopen it) does not create the project the way the application does. It works on the project manager directly, toggling its state flags and building the scenario by hand. Real users get new projects from the event manager, which also saves them in the background. A test that copies that sequence by hand can pass even when the real new-project path breaks. The test should go through the same path the application's new, save and close commands use, so it catches regressions users would see.

Right now the test builds a ProjectMng, clears the updatable flag, calls NewProject, and initialises the scenario with ScenarioEditorEngine. It then sets the flag back, clears deltas, and accepts changes. All of this copies what EventMng.NewProject is believed to do. After that it saves and closes through the project manager. The trouble is that this copy can drift from the real sequence the ASBD_Init and ASBD_NewProject entry points use. When it drifts, the test checks a path nobody runs.

I'll build an EventMng around the same ProjectMng, with a null second argument, and call its NewProject, SaveProject and CloseProject with AuthAppUIType.BC_UNKNOWN where a UI type is needed. I keep direct access to pm for the first-playback and top-menu checks and for LoadProject. I do this because reopening is done by pm.LoadProject for ASBD_Project_Open too. With that, the using directives swap the scenario namespace for the event-manager and common ones.

The awkward part is that the event manager saves a new project only after its broadcast completes, probably on another thread. So the test can't assume the file exists when NewProject returns. I'll poll up to 100 times, 100 ms apart, until the file exists and is non-empty, then assert that it exists. I'll check length as well as existence so an empty file doesn't end the wait early. The test should pin down that a new project reaches disk on its own, that an explicit save and close through the event manager both succeed, and that reopening restores the project name "Disc". I should still check whether passing null to EventMng is acceptable outside a UI context.